The shared paged-table base class mishandles several table states. When a reload finds the current page past the end, for example after bulk deletions, it steps back only one page, and only when the total matches exactly. That can leave an empty page on screen. Clearing every sort or filter in the table does not reload the data, so stale sorting or a stale predicate stays active. Long, decimal and bool filter values get quoted as strings. A "Condition" filter always compares against the word "condition" and ignores the chosen value. All of these should behave correctly.

After FillPageDataAsync, LoadDataAsync checks whether TotalCount equals PageSize times (PageIndex - 1). If it does, it decrements PageIndex and reloads. That only catches the case where the last page has just emptied out exactly. If several pages' worth of rows go away, or the index is otherwise beyond the end, the total is strictly less than that product and the user sees a blank page. I am changing the test to a less-than-or-equal comparison and jumping straight to the last page, computed as (TotalCount - 1) / PageSize + 1. Repeatedly decrementing and reloading would also converge, but it costs one round trip per page, so computing the target directly is better. The TotalCount != 0 guard stays, so an empty result does not keep reloading page 1 forever.

OnChange only assigns Sorting when there are sort predicates and only assigns Filter when there are filter predicates. It reloads only if one of them is non-empty. Clearing all sorts or filters therefore leaves the old strings in place, and with nothing set there is no reload either. Both fields need to be reset to empty in the else branches. The previous values have to be captured up front so that a transition from something to nothing still triggers LoadDataIfNeededAsync. Without that, the cleared state never reaches the service.

The quoting check treats only int and double (and their nullable forms) as unquoted. Long, decimal and bool should be added, since quoted literals would make the dynamic predicate compare a number or boolean against a string. The Condition operator should emit "== val" rather than the lowercased enum name. Once bool values stay unquoted, it yields things like "== true" or "== 3".

The final predicate join strips a leading connector with a fixed Substring(4). That works for "and " but cuts "or " wrongly. I will strip up to the first space of the first predicate instead. This assumes each predicate starts with its connector followed by a space, which appears to hold for how they are built. Sibling copies of this base class in other projects carry the same logic, so the fixes should be applied there too.

Tests should cover several cases. A long filter with Equals followed by a Condition with value 3 should give "Rank.Equals(5) and Rank== 3" with empty sorting. A follow-up change with no sorts or filters should send empty Sorting and Predicate to the service, which also requires the test query helper to accept a null sort field. A page index beyond the end should land on the last page.